The two indent-entry grid tests repeat the same scaffolding. Each logs in, opens the indent list, clicks Add, types the first line (PUR-A, quantity 5), saves, collects the messages, closes the main form and reads back the saved lines. Only the middle step differs between them. The duplication hides what each test actually exercises, and it makes the next indent grid test costly to write. It is also uneven: one test closes the dialog if it is still visible after Save and the other does not. I want each test to state only its own grid steps and the expected outcome.

Right now each indent test builds its own frame. It calls TestEnv.Login, opens "frmIndentList" through main.OpenForm, and registers OnDialog<frmIndentMaster>. Inside that handler it calls FirstIndentLine, which picks PUR-A in cmbcode on the new row and types 5 into INDD_QTY on row 0. Then come the test-specific grid steps, a click on btnSave, a Click on the list's btnAdd answered with DialogResult.No, and an IndentLines query keyed on N("SELECT MAX(Ind_Key) FROM PurchaseIndentHeader"). Last comes main.Close. About two thirds of each test is identical. The first test guards with "if (frm.Visible) frm.Close()" after Save. The second does not, so a failed save there could probably leave the dialog open and stall the run.

I want one helper that owns the whole lifecycle and takes the varying part as an Action<DataGridView>. It returns the saved lines as the "code qty,..." string and hands back the Messages through an out parameter. Tests mostly assert on both, so returning one and exposing the other keeps call sites compact: Assert.Equal(expectedLines, NewIndent(g => ..., out msg)) followed by a check on msg. I considered keeping FirstIndentLine and IndentLines as separate small helpers and only trimming the tests. That leaves login, dialog registration, save, close and teardown duplicated, and teardown is exactly where the two tests already disagree. So I fold both helpers into the new one and delete them.

Ordering matters inside the helper. OnDialog has to be registered before the Add click, because the click opens the modal dialog and blocks. The Messages come from that Click call. main.Close should run after the click returns and before the database read, though both tests currently read the database first. The first test currently reads the database before closing main. Closing first should not affect what is already committed, but the save path is still worth a look to confirm. The query can inline the MAX(Ind_Key) subselect in SQL instead of fetching the key with N and passing it as a parameter, which removes the separate key lookup.

The lambda runs inside the dialog handler, so assertions in it still run on the UI side before Save. The second test asserts there that the current cell is "cmbcode 1", and that check keeps working. If that assertion throws, the helper skips Save and the Visible close. That matches today's behaviour, and it is no worse than before, as long as OnDialog tears the dialog down on an exception. That part of OnDialog still needs checking.

I also have to apply the Visible guard uniformly. In the second test Save succeeds after the "Must be enter drug code." message, and the dialog then probably closes itself, so the guard is a no-op there. Where Save fails, the guard ensures the dialog gets closed and control returns to the Add click.

The tests should keep pinning exactly what they pin now. In the first, a new row that is opened by BeginEdit and left by a click is not saved, so the lines are "PUR-A 5.000" and the last message is "Record saved successfully.". In the second, a quantity on a row with no drug code sends focus back to cmbcode on row 1 and shows "Must be enter drug code.". After PUR-B is picked, the indent saves as "PUR-A 5.000,PUR-B 3.000". Both expected strings and message checks carry over unchanged. The only difference is that they go through the helper's return value and msg.